Clicking a row's label leaves the editor with no cursor and no selection. A bracket already inserts nothing in that state, but a power (superscript) still falls into its no-selection branch. With neither a selection nor a cursor, inserting a power should leave the page unchanged, the same as a bracket does.

InsertSuperscript wraps the selection when one exists. Otherwise its plain else branch runs, and that branch works on the token before the cursor. The comment in that branch says it inserts the pair without an embedded copy. After a click on a row's label, APP.ActiveNode is probably null, yet the else branch still runs and tries to insert anyway. That can put content somewhere unexpected or fail. I'll change the else to an else-if guarded on APP.ActiveNode != null, so with neither a selection nor a cursor nothing happens. The bracket path already behaves this way, and the guard matches it. I'll also update the summary to say "with neither, nothing". The named-function branch with the -1 exponent presumably sits inside the guarded paths, but it still needs a look.

For the test, I'll extend the existing label-click case. After InsertParens, it also calls InsertSuperscript and asserts that pageXml still equals the snapshot taken before. That pins down that neither insertion changes the page.